When the daily bonus gives both coins and emeralds, the bonus window only names the coins and never mentions the emeralds. Players should see both amounts in that case, so the message describes the whole reward. Single-currency bonuses must still read as they do now.

The daily bonus window starts from the template "Вы получили бонус: {0} {1}!", which has one pair of placeholders. If Coins is non-zero, string.Format fills that pair with the amount and the pluralised coin word. The Emeralds branch then formats the result again. Since no placeholders are left, the emerald amount is silently dropped. The comment above the code describes exactly this. It's just how the code behaves, not what anyone wants.

The smallest fix is to have the coin branch leave a fresh pair behind. When Emeralds is also non-zero, I append " и {0} {1}" to the coin text it substitutes. String.Format does not re-scan inserted arguments, so those braces survive into the result for the emerald format to fill. I could rewrite the template for every combination, but that would mean touching the emerald branch as well. This keeps both branches as they are, and I'll update the comment to match. Tests should check three cases: coins only, emeralds only, and both. The last should read "… N монет и M …!".